The mail-sending helper throws a NullReferenceException when no notification (DKIM header) recipients or no BCC recipients are given. It also leaves the SMTP client and message undisposed after sending. Mail should go out normally when either list is null, and resources should be released.

Right now the method calls Replace(";", ",") on headersNotificationMailler and bccMailler before it checks them with IsNotNullOrWhiteSpace. So a null argument crashes before the guard can skip the block. The cheapest fix is a null-conditional Replace. A null then stays null, and the existing IsNotNullOrWhiteSpace check, which probably handles null as an extension method, skips the split loop. Reordering the check would do the same but would touch more lines. Blank strings behave as before.

After building the MailMessage and adding the optional AlternateView, smtp.Send(mesaj) runs, but neither object is ever disposed. Sockets and attachment streams can stay open. I'll wrap the send in using blocks for both smtp and mesaj, so they are disposed even if Send throws. I should check that callers don't reuse smtp after this returns. Tests should send with null and with semicolon-separated BCC and notification lists.